The test suite can only drive setup's first job. Form1's later steps can't be tested yet: checking which parts are already on the machine, fetching by hand, switching language, trying database credentials, creating databases, writing the firewall rule. They read and write the current folder and the download folder. They depend on the program's shared values such as the URLs, language and quit state. They also leave default forms behind. Every test should begin from a clean machine, folder and server, with the shared values as at program start, so these jobs can be tested one by one.

Right now SetupTests sets itself up in its own constructor. It starts a TestServer and points backupserverUrl and qaccUrl at it. In Dispose it tears down the server and clears the default setup form, and one test clears Form1 by hand at its end. That is enough for a single class. The new step tests, though, touch the file system (services.txt, files in DownloadLocation, firewall.txt, database.zip), Environment.CurrentDirectory, and module globals like lang, quit, MysqlUsername, Prog2Install, ProgUrl and qaccUpdateUrl. They also use the default instances of Form1, mysqlfrm and msgfrmask. If each class set this up itself, the work would be repeated three times, and one test's leftovers could change the next test's result.

I'll put a MustInherit base in the shared helpers file, after the Helpers module, and every test class inherits it. Its constructor makes a fresh temp folder with a downloads subfolder, names it by a GUID, and makes it the current directory. It then sets every shared value the steps read to its start-of-program value: Prog2Install "QACC", lang "th-th", quit False, an empty MysqlUsername, and the URLs pointed at the server. Dispose puts the start folder back, disposes the server, and sets all four default forms to Nothing, so the next test gets a new Form1. Because the program's values are shared, this only works with test parallelisation off, and the assembly attribute already does that.

Two small helpers come with it, since the tests need them over and over. OpenForm1 shows the form and pumps events so its Shown handler runs. Tick calls Timer1_Tick once and then turns the timer off, so a test moves one step and no more. SetupTests then inherits the base, drops its own constructor and Dispose, and no longer clears Form1 itself. Tests should pin down that each step starts from these values, for example that Label1 reads "Setup Setup QACC" when Prog2Install is the default.